The performance-management (pem) pages no longer build against the shared core library. They still refer to message types, a request status and sync-log table names by names the shared enumerations no longer offer. Other pages in the same module are being moved onto the current names in the same pass. This page needs the same treatment. Validation and exception messages must still show as errors. The "return" action must still record the returned status. The HRMS sync log for employee placement and salary must still resolve to the correct table ids. Nothing the user sees should change.

This page has several error paths. They fire when no year or assessment form is selected, when an employee has no job profile attached, and in the catch blocks around the button actions and the placement and salary save. All of them call Utilities.SetMessage with MessageType.Failure, and the catch blocks truncate the text to 60 characters when it is that long or longer. The BTN_RETURN branch calls UpdateStatus(RequestStatus.Returned). When the placement and salary records are written, the sync-log rows get their HSL_Itable_id from CommonMethods.getHRMSTableIDByTableName. That call is passed TableNames.EmployeePlacement.ToString() or TableNames.EmployeeSalary.ToString().

The shared enumerations have moved on. The sibling pages show what they use now: MessageType.Error, MessageType.Information, RecordStatus.All, SyncAction.E, and the table names SETUP_EMPLOYEEPLACEMENT and PAYROLL_SALMASTER. The old members this page uses are probably gone, so it fails to compile. My fix is a mechanical rename to the current members. MessageType.Failure becomes MessageType.Error. RequestStatus.Returned becomes RequestStatus.Return. The placement and salary table names become SETUP_EMPLOYEEPLACEMENT and PAYROLL_SALMASTER, which matches what the neighbouring pem page now passes for the same two records.

The code suggests another route: put aliases back into the enums, for example a Failure member equal to Error, so this page compiles untouched. I am not doing that. The core enums are shared. Aliases would leave two names for one meaning, and the sibling pages are already being moved to the new names. Keeping every caller on one vocabulary is cleaner than holding compatibility shims in the core.

One subtlety matters most. For TableNames the enum value is never used directly. Its ToString() output is a lookup key into the HRMS table registry, so the member name itself has to match a row there. Before settling, I still need to check that getHRMSTableIDByTableName resolves SETUP_EMPLOYEEPLACEMENT and PAYROLL_SALMASTER to the same table ids the old names resolved to. Otherwise sync rows would be tagged with a wrong or empty table id, and the build would never catch it. RequestStatus has a similar question. I need to check that Return carries the value UpdateStatus and the workflow expect for a returned request, in case the status is stored by number or by name. MessageType.Error should just select the error styling. I'll confirm that Utilities.SetMessage treats it the way it treated Failure.

I am leaving the surrounding logic alone. The 60-character truncation, the imgsuccess/imgerror toggling, the early returns after validation failures and the RefreshUrl call after each action stay exactly as they are. The sync log still gets HSL_Isyncid from getMaxSyncID, the user name from Session["User"], and the same pk names from the record code and _PeriodId. I'll also check the rest of this file for other references to retired members, such as a SyncAction or RecordStatus value outside these hunks, because one leftover keeps the build broken. The same check applies to the other pem pages not yet touched.

Compilation of the pem project is the first thing to pin down. Beyond that, several behaviours need tests. Submitting with no year or no assessment selected should show the matching message styled as an error. Triggering BTN_RETURN should leave the request in the returned state, exactly as before. Saving placement and salary should write sync-log rows whose HSL_Itable_id is the existing id for the employee placement and salary-master tables, and never a missing or zero id. An exception message of 60 characters or more should still be cut to its first 60 characters.